When an employee is calculated under the statutory agreement, the step that takes back the entry rounding still uses the regular agreement's settings: its per-weekday start hour and its per-weekday total entry rounding. As a result, statutory employees get rounding minutes removed, kept or zeroed according to a schedule that does not apply to them, and their paid minutes come out wrong. This step should follow the statutory agreement's start hour and rounding whenever the statutory agreement is in effect, and behave as it does today for everyone else.

Right now this block decides whether an entry's rounding minutes should be taken back. It compares the entry's InTime against the start hour, taken from Cls_Ag.BaseAgree.Time_Start_1[DayWeek] and turned into minutes through ToShortTimeString and TimeSpan.Parse. If the entry is at or before that hour, and the early minutes not counted in pay (TotalAllDays_In_Before_Time_Not_InPay) are at least Cls_Ag.InOut.UpDn_In_Total_Round[DayWeek] minus TmpCalc, it subtracts that same difference from TotalAllDays_All_Round_Minutes_Add and clamps the result at zero. The else-if branch is tried only when the entry is after the start hour, yet it also requires the early minutes to be at most that difference and the entry to be at or before the start hour, so it never sets the rounding total to zero.

The problem is that every one of these values is read from the regular agreement, even when AgStatutory is true. The statutory agreement has its own start hour and its own entry rounding, in Cls_Ag_Stat.BaseAgree_Stat.Time_Start_1 and Cls_Ag_Stat.InOut_Stat.UpDn_In_Total_Round. Those are single values, not arrays indexed by DayWeek. So for a statutory employee both the "at or before start" test and the amount taken back come from the wrong source.

I'll pick the source inline with a conditional on AgStatutory at each use. When it is true, the statutory value is used directly with no DayWeek index. When it is false, the expression is exactly what it is today. I could copy the two values into locals at the top of the block. That would be easier to read, but the inline form changes less of the structure and keeps the regular-agreement path visibly the same, which is what I care about most. The start-hour choice has to be made before ToShortTimeString, so that both sources go through the same conversion to minutes. The rounding choice must be wrapped in parentheses before TmpCalc is subtracted. Otherwise the subtraction would bind only to the regular branch of the conditional.

The rounding value appears three times: in the threshold test, in the amount subtracted, and in the else-if test. All three have to switch together. If the test used one agreement and the subtraction used the other, the clamp at zero could hide the mismatch without fixing it. The start hour appears twice, in the first condition and in the else-if, and both must switch as well. The zero clamp itself stays as it is.

TmpCalc is computed outside this block. It probably already reflects the right agreement, but I want to confirm that, because an unswitched TmpCalc would skew the difference in the same way. Other places in this calculation that read Cls_Ag.BaseAgree or Cls_Ag.InOut per DayWeek may have the same gap for statutory employees. They still need a look, even though this step is the one I am fixing now.

A test should use a statutory employee whose statutory start hour and entry rounding differ from the regular agreement's values for that weekday. It should check that an entry between the two start hours is judged against the statutory one. It should also check that the minutes taken back equal the statutory rounding minus TmpCalc, still clamped at zero. Two more cases are worth pinning down: that the else-if path still never zeroes the total, and the boundary where InTime equals the start hour exactly, since the comparison is inclusive. Finally, the same inputs with AgStatutory false should give exactly the results the code gives today.